The SiclWrapper factory members in the singletons area each assign the new wrapper to a local variable and then return that variable on the next line. That adds noise for nothing. The code should return the wrapper directly, with behavior unchanged, so it is shorter and easier to read.

Both the property getter, which builds a SiclAdapter around IO.Scope, and the method that looks up a Sicl connection by name with IO.GetConnection, store the freshly constructed SiclWrapper in a local called siclWrapper and return it on the following line. The local is never used for anything else, so it is pure ceremony. I'll return the constructed wrapper directly in both places. I'm deliberately keeping the siclAdapter local and the Sicl lookup as they are. Folding everything into one nested expression would save little, and the named adapter still reads clearly.

This is a pure refactor. Each call still creates a new adapter and a new wrapper, so nothing about the members' "singleton" semantics changes. No callers need touching. A test only needs to confirm that both members still return a non-null SiclWrapper built over the expected connection. Any existing tests should pass as they are.